When an achievement pop-up comes in while another tutorial is already queued (for example, the diary is opened while the trophy pop-up is still sliding in), the pop-up never goes away. The diary tutorial shows first, then the achievements tutorial, but after both are dismissed the achievement slot stays on screen. It should hide once its own tutorial has been dismissed, whatever other tutorials finished before it.

In AchievementsViewSlot, OnTutorialDone unsubscribes from ShowTutorialHandler.OnDone as soon as any tutorial reports done. Only after that does it check whether the name starts with "AchievementsTutorial" before clearing _waitingForTutorial and _mustShowTutorial. The existing comment even says that other tutorials leave the wait in place while the handler is already gone. So if the diary's tutorial finishes first, the slot stops listening. When the achievements tutorial finishes later, nobody clears _waitingForTutorial, and the slot probably never hides.

The fix is to move the unsubscribe inside the name check. The slot then keeps listening until its own tutorial is done, and only then detaches. I prefer this to unsubscribing on the first call and re-subscribing, because it keeps a single subscription and a single exit point. I still need to check where the handler is subscribed, so that no duplicate subscription builds up. I also need to check that nothing else relies on the handler going away early.

The test has to reproduce the exact ordering. A clue click adds a diary note so that the diary button appears. IsStoryMode is turned off so that no tutorial is queued with the achievement. Then I click the trophy and, while the pop-up slides in, click the diary button. The test checks that InsideDiarySystemTutorial(Clone) appears first and AchievementsTutorial(Clone) second, dismisses each one, and then asserts that slot.IsShown turns false with no errors logged.